References to the data-object library in the FascicoloTecnico tool form are written as the partial namespace DataObjects.Library. These names probably no longer resolve reliably, because they can bind to the wrong namespace or become ambiguous. The form, including its field, constructor and Sync routine, needs to compile and bind unambiguously to the Jallavik data-object library. Its behaviour must stay the same: Sync still fills the FascicoloTecnico, Raccolta and Statistiche tables of the form's dataset.

frmToolFT uses DataObjects.Library.DataObjectFactory in two places: the cFactory field and the New constructor parameter. Sync also casts to DataObjects.Library.Interfaces.IDataObject(Of DataSet) and builds a DataObjects.Library.DataObjectCommand for "SyncFascicoloTecnicoRaccolta". Visual Basic resolves that leading DataObjects against the enclosing namespaces and the imports. Once some other DataObjects (or, in the sibling forms, some other Data) is reachable from the project's namespaces, the partial path probably binds to the wrong place or fails. The same cleanup is happening in the other forms. There, Data.DataSet becomes System.Data.DataSet, Data.clDataSetHelper becomes Framework.Data.clDataSetHelper, and DataObjects.Library becomes Jallavik.DataObjects.Library. So the cause is shared, not specific to this form.

I'll write every reference with the full Jallavik.DataObjects.Library prefix. I could add an Imports alias at the top of the file instead. But the other files spell out the full path inline, and keeping that convention makes each line readable without depending on imports that might shift again. The types themselves don't change, so callers that pass a factory to the ByRef constructor are unaffected. I still need to search the rest of this file, and probably the rest of the project, for any remaining unqualified DataObjects.Library or Data. references that the same conflict would break. A check should confirm that the project builds. It should also confirm that Sync still loads all three tables into dsCEM through the factory's "FascicoloTecnico" data object.